The FK API view layer module cannot serve the newer "area 12" features. KSeF invoice import, assigning booking templates to KSeF invoices, contractor lookups, validation info messages, logout, picking an XML file, and showing user-operation-history details all fail when their services are resolved, because nothing in this module wires them up. Filter expressions also cannot use the CurrentProgramDate() function to get the program's booking date. Make all of these features work out of the box when the module loads, so hosts and forms that depend on them no longer fail.

Today the module's RegisterTypes method registers a long run of metadata and data-operations UI services through RegisterForms, each keyed by its DataXPaths. OnInitialized is empty. Nothing in the module tells the container how to build the KSeF-related services, the contractor and validation UI services, logout, the XML file picker, or the details view for user operations history. So anything that resolves one of these interfaces from this module's container fails, and those features cannot start.

The fix is mostly wiring. The repositories these services sit on are IBookingTemplateRepository, IDocumentDefinitionRepository and IMarkerRepository. The domain services are IKSeFBookingTemplateService and IKSeFInvoiceBookingTemplateAssignmentService. The UI-facing services are the KSeF import one, the template-assignment one, contractors, FK API validation info, logout, pick-XML-file and the user-operations-history object details. I'm registering all of them as singletons. That probably matches how the other stateless services in this module are shared, but I still need to check that none of the implementations keep per-form state, because a singleton would then leak state between forms. I'm not using RegisterForms here. That helper keys a registration to form XPaths, and these services are resolved by interface, not per form. The KSeF import interface gets the FK-specific implementation, FKKSeFInvoicesImportUIService. I should confirm that no other module also registers IKSeFInvoicesImportUIService, or the last registration would win without any warning. The history interface is IUserOperationsHistoryObjectDetailsUIService, but the class is UserOperationsHistoryDetailsUIService. The names differ slightly, and I need to check that the class really implements that interface.

The filter function is different. CurrentProgramDate() has to return the program's booking date, so the operator needs an IDateProvider. Static operator registration can't take part in constructor injection. So I'll register it in OnInitialized, once the container is built, by resolving IDateProvider and passing it to CurrentProgramDateOperator.Register. Doing this in RegisterTypes wouldn't work, because resolving isn't possible there. I need to check that some loaded module registers IDateProvider before this module initializes. If not, initialization throws. I also need to check what Register does if it is called twice, for example when the module is reloaded.

This needs several new using directives: the Lorvomex cloud view-layer services namespace, the user operations history interfaces, the FK application-layer services, and the view-layer helpers where the operator lives. The implementations themselves live in other files that also change.

Tests should build the container through RegisterTypes and check that every one of the new interfaces resolves. Each should resolve to the expected concrete type, and the same instance should come back on repeated resolves. A second test should run OnInitialized with a stub IDateProvider. It should then evaluate a filter that uses CurrentProgramDate() and check that it returns the stub's booking date.